The classroom window and the live broadcast toolbox load their button images through `RainClassroom.Properties.Resource`, and this no longer builds now that the add-in's own images are being gathered into `RainClassroom.Properties.Resources`. The play image on the media cover and the meeting image on the interact buttons should come from that one place. The project should compile again without pulling in namespaces it no longer uses.

When the media stops, this file's `Dispatcher.Invoke` callback sets `MCimage.Source` from `RainClassroom.Properties.Resource.play`. The live toolbox builds `BeginInteractBtn` and `InteractSettingBtn` from `Resource.meeting`. The images are moving into the hand-written `Resources` class. There, `play` and `meeting` become static properties that read an embedded stream named `RainClassroom.Properties.Images.<name>.png`. So I point all three call sites at `Resources` rather than keeping a second, parallel `Resource` type alive. A shim would keep two names for the same bitmaps.

The file also carries many using directives whose namespaces probably no longer exist or are unused: WordCloud, Colpie, Doubts, Group, Drawing, Camera, Personal, Rainboard, IWBSH, `Microsoft.Threading.Tasks` and the `WpfScreenHelper` alias. I drop them, but I should still confirm nothing in the rest of the file relies on them. Each getter builds a new Bitmap from the manifest stream. If the png is not embedded under exactly that name, the stream is null and the Bitmap constructor throws at runtime. A test should load both `Resources.play` and `Resources.meeting` and assert they come back non-null with a nonzero size. That pins the embedded resource names.